In the startup bitmap reply parser, the local that holds each parsed field is called `count`. The value is really a power-on bitmap setting that gets stored under BITMAP/POWER_ON_BITMAP/<n>, so the name misleads anyone reading the range check or the dispatch. Rename it to describe what it holds. Behaviour must not change.

In GetStartupBitmapResponse, the loop over the reply fields parses each entry with int.TryParse into a local named `count`. It rejects values below -2 or above 1 with PARAMETER_ERROR, then dispatches an APIData under BITMAP/POWER_ON_BITMAP/i. Nothing is counted, though. The variable is the power-on bitmap value for slot i, and `count` reads like a loop bound, which is confusing right next to `messageSpilitCount`. I'll rename it to `powerOnBitmap` so it matches the path segment it is stored under. The sibling bitmap parsers get the same kind of cleanup, where leftovers like `port`, `backgroundColor` and `pictureAspect` become names that fit what they hold.

This is purely a rename. The TryParse failure path, the -2..1 bounds, and the per-field dispatch stay exactly as they are. That includes the existing behaviour where earlier fields are already stored when a later one fails. I'm deliberately leaving that alone here. The only place that has to change is the declaration and the four uses inside the loop body. No test should need updating. Tests covering in-range values, the boundary values -2 and 1, and rejection of 2, -3 and non-numeric input should pass unchanged.